In the PDF table export, the header and cell text that should appear bold comes out in the regular weight, so emphasis is lost and bold text cannot be told apart from normal text. Bold text should use the bold face of the header and cell font families.

The export builds four fonts from the default header and cell font families. The two "bold" fonts are created with the same arguments as the regular ones except that the last boolean is true. I think that parameter is probably the cache flag of PdfFontFactory.CreateRegisteredFont, not a bold switch. If so, boldHeaderFont and boldCellFont resolve to the same regular face as headerFont and cellFont, and the only difference is that they are cached. That would explain why bold text renders plain. The fix is to call the overload that also takes a style, passing FontStyles.BOLD and keeping true for caching, so the cache behaviour stays as it was. I prefer this to faking bold on each text element, because the code already keeps separate bold font objects and expects them to be real bold faces.

One edge case remains: the family must have a bold variant registered with the font factory. Otherwise the lookup probably falls back to a non-bold face or fails, and that still needs checking for the fonts the project registers. The regular fonts stay uncached as before. A test should check that the bold header and bold cell fonts differ from their regular counterparts, for example through the font's name.